SensorsManager has to be creatable by the engine's native side from a native pointer, with or without an argument block, the way the other scripts are. The engine also needs a default value type from this script. The file also has to build against the sensor handler's direct frame buffer and resolve its file-path helper unambiguously.

Today SensorsManager has no constructors of its own. The engine therefore cannot build it from a native pointer, and it cannot get a default value type from it. I will add three constructors. The first is a public parameterless one. The second is a protected internal one taking a System.UIntPtr that forwards to base(ptr). The third is an unsafe one taking the pointer plus a long* argument block that chains to this(). This matches what the other MonoBehaviour scripts get, so it makes sense to follow the same shape rather than invent a factory. I will also add an empty nested struct for the default value.

Two fixes come with this. The frame buffer local is declared as byte[]. GetDirectFrameBuffer now probably hands back a native IntPtr, so the local becomes IntPtr. Whatever consumes data after agapi.Update() still needs a look, including any null check, which would now have to compare against IntPtr.Zero. The bare Path.Combine may clash with another type named Path in the project, so I will fully qualify it as System.IO.Path. A test should build the script through each constructor. It should also confirm that saved raw frames keep the raw_{width}x{height}_{timestamp} name.